Elements in this model class have no stored vertical or horizontal alignment, so users can't choose how a value sits inside its area, and the choice would not be kept anyway. Let each element carry both alignments. Default them to centred, and keep them through save and load. Loading and saving must not pull in WPF types.

The class is a protobuf contract with members numbered up to 7; the last is DoNotSubstituteByVsHeroStat. Nothing records alignment today. I want the model to expose VerticalAlignment and HorizontalAlignment as the real System.Windows enums, so the view can bind to them directly. But I don't want protobuf to handle WPF enum types. So I'll store each one as a private int under new ProtoMember numbers 8 and 9, and mark the public enum properties ProtoIgnore so they just cast to and from those fields. The ints start at Center. That way older saved data without these fields probably still loads as centred. The cell model gets the same treatment under its own free numbers, 11 and 12.

Round-trip tests compare objects by their members. The new enum properties only echo the private ints, so the comparer should ignore VerticalAlignment and HorizontalAlignment by name and compare private fields instead. A test should set a non-default alignment, save and load, and check that the value survives. It should also check that an element loaded without the fields comes back centred.